The reception test checks the saved invoice, the stock and the printout. It never checks that double-clicking the attached invoice PDF opens it with the desktop's application. That open could break silently. The test should assert that the right file, named after the second reception, gets opened.

In the reception test, after the second reception is invoiced, the code checks three things: that RecepPed records the order and Pedidos becomes RECEPCIONADA, that stock is correct, and that btnImprimir produces one FrmRepUniHCom report. Nothing covers the r.PDFArchivo control, whose double-click is meant to hand the invoice to the system opener. I can't see what the OS does from a test, so I need a probe. The shared helpers are gaining one: Abierto runs an action with BROWSER pointed at a copy into an empty folder, then returns the names of the files that land there. Clic is also gaining an optional event name, so "OnDoubleClick" can be invoked on controls that lack PerformClick.

The file name carries the reception number, "factura-" & segunda & ".pdf". This ties the assertion to the reception just reopened, not to any earlier file. I put the check before the print check and before r.Dispose so the form is still alive. Two things still need a look. The copy must finish before Abierto lists the folder, because xdg-open may return early. The PDF name must actually follow that pattern in the form's code.